The SketchUp rendering sync no longer satisfies the updated rendering-sync contract. The host has no way to stop every live sync session SketchUp has started. It cannot switch graphics overrides, and it cannot receive a request to open the document panel. Sessions also expect a viewport whose updates arrive in order, but they still get the raw one. SketchUp should support the whole contract, so that live sync shuts down cleanly and behaves like the other CAD hosts.

Right now `ExportAndStartLiveSyncAsync` runs on the CAD dispatcher. It casts the active document, verifies access and asks `_renderingSessionFactory` for a session using the raw `ILiveViewport?`. It then calls `Initialize(document)` and returns the session. Nothing keeps a reference to it, so the sync object cannot close every running session when the host asks. On top of that, `SketchupRenderingSession` now takes an `ISynchronizedLiveViewport`, so passing the plain viewport is no longer enough.

I plan to wrap the incoming viewport in a `SynchronizedLiveViewport` backed by a fresh `SynchronizedEventQueue` for each session. The viewport can be null, so I need to confirm the wrapper accepts that. I'll keep the created sessions in a plain list. That list is only touched inside `_cadDispatcher.InvokeAsync`, so it needs no lock. Stopping everything also goes through the dispatcher: it closes each session and then clears the list. A session stopped on its own through `StopLiveSyncAsync` stays in the list, so I have to check that `Close` tolerates being called a second time.

SketchUp draws nothing of its own over the model while rendering, so the graphics override setter can return a completed task. The document-panel event only needs to be declared, because nothing in SketchUp raises it yet. The plugin's other classes are moving to the new contracts at the same time, and those need to compile together with this one.

A test should check three things. Stopping all sessions closes every session that was started and empties the list, so a second call closes nothing. The factory receives a synchronized viewport that wraps the one passed in. The override call completes at once.